Room elevations for a column that is turned in plan come out wrong. The column's sides are sized from the plan-aligned bounding box, so a column rotated by, say, 30° gets faces that are too long and start outside its real corners. For a 600×300 column the four sides should measure its true width and depth, and each should begin at one of its actual corners. Rotated columns are common in real models, and elevations drawn on phantom faces are useless, so columns at any angle must give their own sides.

Right now the column collector takes the plan bounding box, builds its four corners at the level point's height, and reads them back through the inverse of column.GetTransform() to get a min and max in the column's own axes. For an unrotated column that works. For a rotated one, though, the bounding box is axis-aligned in the model. Its corners are not the column's corners, so read back in local axes they span a rectangle larger than the real section. The faces built from that min and max are too long and sit off the column.

The fix is to feed the same inverse transform with points that really belong to the column: the vertices of its own geometry. I walk column.get_Geometry(new Options()), tessellate every edge of every Solid, and recurse into any GeometryInstance through GetInstanceGeometry. That way family geometry arrives already placed in the model, and the inverse brings it back to local axes. Tessellating edges, not only their end points, also copes with curved edges. The min and max code after it stays as it is. An element with no solids would leave the point list empty, and Min would then throw. I still need to check whether the earlier guard that returns null covers that case. The box itself probably stays in use for that guard.

The tests need the type to carry the extent, not the instance, so that the instance's geometry is the type's shape placed by its transform. The existing column test moves its extent onto the type, in local coordinates. The new test rotates a 2×1 column by π/6 about its own centre. It checks that the side lengths, rounded to nine places and sorted, are 1, 1, 2, 2, and that every face's start point lies sqrt(1.25) from the centre, which is half the diagonal. Together these pin down both the size of each side and where it sits.